When an activity starts before the timephasing StartDate, its daily values land on the wrong slots. Its first days are crammed into the earliest array positions, so every later day is shifted. Each day of such an activity should fall on the slot for its own date, and days before StartDate should be left out.

Right now the loop sets lAbsStartIndex to the day offset from StartDate, clamped to 0 with Math.Max, but it starts lCurrentDate at lActivity.Start. For an activity that begins before StartDate, the index is 0 while the date is still earlier than StartDate. The dates from the activity's start get written to slots 0, 1 and so on, so every day is shifted by the gap between the two starts. The fix is to clamp the date the same way the index is clamped: start lCurrentDate at StartDate when lActivity.Start is earlier. That keeps the index and the date in step and drops the days that fall before the array. I could instead keep the date and skip iterations while the date is before StartDate, but clamping the start is simpler and matches the Math.Max already used for the index.

The loop's stop conditions, Finish and the array length, stay as they are. An activity that ends before StartDate now does no iterations at all, because StartDate is greater than Finish. A test should build an activity that starts a few days before StartDate and check that the value for StartDate is at index 0 and that later days are not shifted.